Several enums in the data layer carry extra names that share a value with another member. For example, WindowObjectTypes has Window and WindowSet both equal to Normal, and UnitSubwindow and Widget both equal to SubUnitTemplate. Code then reads as if it tells windows, window sets and widgets apart when it cannot. Debug output also shows whichever alias the runtime picks. I want each value to have one name used everywhere, so that a check of an object type, data method or mull question type means exactly what it says. Loading behaviour must not change.

The window loading code branches on several enums. The data source is chosen by PKDataMethods: Database reads the window row from the database, and PackageKiteObject builds a moniker from the WID alone. Standards reload, the grille question group and product groups are tied to ObjectType == WindowObjectTypes.Window. Grille apps and patterns are skipped for WindowObjectTypes.Widget. Mull defaults split on MullQuestionTypes.Dynamic and Standard. A vertical Standard mull with no answers becomes MullTypes.CurrentRow when ShowAlignedWithMull is set. The WindowObjectTypes aliases are plain equal-value members, so these comparisons work. They mislead, though. Widget and UnitSubwindow are both SubUnitTemplate, and a test against Window also passes for anything that is Normal, including what other code calls a WindowSet.

I plan to drop the aliases and have every caller use the canonical member. In WindowObjectTypes that means removing Window, WindowSet, UnitSubwindow and Widget, and writing Normal or SubUnitTemplate at each use. The other enums touched here probably follow the same pattern. PKDataMethods uses DBDriven and FromPK. MullQuestionTypes uses FreeNumeric and MultiChoiceNumeric. MullTypes uses AlignedWith, which matches the ShowAlignedWithMull setting it is guarded by. Before I rely on that, I still need to confirm that each old name has the same underlying value as its replacement. If CurrentRow, or Height in the cached-mull path, was a separate value and not an alias, this would be a behaviour change and not a rename.

I could instead keep the aliases and mark them obsolete, so the migration happens gradually. I prefer removing them. Once they are gone, the compiler finds every remaining use, and no alias can come back later and recreate the same confusion. A warning would leave the misleading comparisons in place, and nothing would force anyone to clean them up.

This touches more than this file. The window set loader compares against WindowObjectTypes.WindowSet. The session start code checks a windowset against Window. Another loader uses UnitSubwindow and the PKDataMethods names tSQLHelperFunctions and DLLBusinessLogic. The cached-mull path uses Numeric and Options. Every one of these has to move to the canonical names in the same change, or the build breaks. I also want the comments to use the new vocabulary. The mull default comment should say multi-choice instead of Standard, and the fallback comment should say AlignedWith instead of CurrentRow. The reader then sees the same word in the prose and in the code.

One edge case: the session start check now reads ObjectType != Normal. It already behaved that way, because Window equalled Normal, so it should not start rejecting anything new. The branch for neither data method still throws as before. The SubUnitTemplate exclusion for grilles also keeps the same set of excluded objects, since Widget already equalled SubUnitTemplate. If the enums are serialized or persisted by name anywhere, those paths need a look, because a string such as "Window" would no longer parse.

Tests should pin the loading behaviour across the rename. A DBDriven load should read the row and a FromPK load should use the template moniker. A Normal window that is not a sub-unit should get standards reloaded and the grille group loaded. A SubUnitTemplate object should get no grille apps or patterns. A FreeNumeric mull should start at MinValue. A MultiChoiceNumeric mull should take its first answer. A vertical multi-choice mull with no answers should become AlignedWith when ShowAlignedWithMull is on, and should throw when it is off.